The multi-course board, which a breeder gets after developing the MultiADV skill, has no automated coverage. A regression in how courses and maps are queued, cancelled, numbered or paid for would go unnoticed until someone plays through it by hand. We want a scenario test that opens the board from the World screen and queues two courses. It then cancels the last one, adds a map from the maps tab and decides. The test should confirm that both destinations start, the first is going, and the correct money is charged.

The existing tests in this class drive the game through AreanaTests.Save and AreanaTests.Play. They then check GameData.current, for example storyProgress and advData.GetCurrentDest().advID after a single adventure starts. Nothing exercises the multi board. That path has its own state: a selection order shown as a Number label on each item, a cancel that drops the last pick, a second tab for maps, and a combined cost. I add one more Fact in the same style rather than a unit test on board internals. I don't want to assume how the board's logic is split, and the tap-script approach already covers the whole flow from the UI down to the saved data.

The save setup needs three things: plenty of money (100000), the BSkillKind_MultiADV skill developed, and one Special bronze map created with Utility.CreateMapData and added to the inventory. I keep a reference to the map so I can compare its UID. The script first gets past the tutorial prompts and switches mode through the footer. It then opens World/UIRoot/Default/Buttons/Multi and selects Item0 and Item1. Item1's Number label should read 2, which I check in the log. Next it cancels once, switches to Tab1, selects the map and decides, then confirms with the dialog's Yes button.

The assertions pin down the scene change to ADV and that exactly two destinations exist. The first must be Adventure_0101 with status Going, and the second must carry the map's UID, which shows the cancel removed the second course and not the first. For money, I expect 100 for the course plus three times the map's moneyCost from MasterData.MapSpecial. That multiplier is my reading of how special maps are priced, and it probably needs checking against the pricing code before I rely on it.